The menu page controller no longer compiles against the current GameFrame cartridge API. The `Entry` call uses the old parameter names, and the code reads vertical navigation from `Up`/`Down` members of `GFCInput.ButtonType`, which the current API does not have. Menu navigation must keep building and working.

`UXMenuPageController` registers with `Entry`, passing `updateAction`, `fixedUpdateAction` and `lateUpdateAction` as named arguments. In its fixed update it moves the test selection with `ButtonType.Down` and `ButtonType.Up`, wrapping with `MathUtils.LoopingIncrement` and `LoopingDecrement`. The input API has moved to a single naming scheme: `Entry` now takes `update`, `fixedUpdate` and `lateUpdate`, and the directional buttons are `PadUp` and `PadDown`. Other controllers are being brought in line with the same names. So this is a rename only. I map Down to `PadDown` and Up to `PadUp` so the direction does not flip.

Behaviour has to stay exactly the same. The `IsReady` guard stays where it is. Update and late update stay null. The index still wraps across `TestSelectedMenuButtonCount`, so pressing Down from index 1 returns to 0, as the comment says. Other callers of the old enum members and old `Entry` parameter names probably still need updating too. A test should press PadDown and PadUp and check that the selected index wraps in both directions.